The report form keeps its own private copy of the routine that finds a grid cell's position on the PDF page. Other forms need the same placement, and separate copies can drift apart. All PDF cell placement should come from one shared routine, with identical results.

Today `frmRaporOgrenci` has a private `sbKareBulPdf`. It computes a fixed origin plus 4.233 mm steps converted to points, rounds with `CInt`, and writes the result into the shared `SonKareX`, `SonKareY`, `SonKareSatir` and `SonKareSutun`. The shared module now has a public `sbKareBulPdf` with exactly the same formula, writing to the same fields. Inside the form, the private copy shadows the shared one, so any later fix to the shared version would silently skip this report. I will delete the form's copy instead of keeping both, so its calls bind to the module routine.

The signature is the same, two Integers, so the calls in the form should not need edits, though I still want to check each one compiles against the module version. Rounding stays as it is. Column 3 still gives about 50.88, stored as 51, even though `SonKareX` is a `Single`. A test should pin that value and the origin cell: row 1, column 1 should give 27 and 32.